The default-language setting can hold two codes separated by a semicolon, but the comment and variable names in the culture-resolution code describe them the wrong way round. They say the first part is the UI language and the second the formatting culture, while the code actually applies them the other way. Anyone configuring the setting from that description gets the two swapped. I want the naming and the explanation to match the current behaviour, which stays unchanged, so the setting's format is described correctly. A few other awkward local names in the same middleware should be tidied too.

Today the parser splits the setting on ';'. It stores the first part in a variable called `language` and the second in `culture`, then calls `new RequestCulture(language, culture)`. The ASP.NET Core overload of `RequestCulture` takes `(culture, uiCulture)`. So the first part becomes the formatting culture and the second the UI culture. The comment above it claims the reverse: "en;en-GB" would mean UI language en and formatting culture en-GB. Only the single-value case ("de" gives both) is described correctly. The behaviour is consistent. What is wrong is the naming and the documentation, which tell anyone writing the setting to use the wrong order.

I could flip the arguments so that the code matches the comment. That would silently swap culture and UI culture for every tenant or user who already stores a two-part value, and nothing in the code signals that anyone wants that. So I keep the runtime effect exactly as it is and rename the locals to `culture` and `uiCulture`, in the order `RequestCulture` expects. I rewrite the comment with an example that shows the real mapping, "de;en-GB" giving formatting culture de and UI culture en-GB. `splitted` becomes `parts`. The validity check still requires both codes to pass `CultureHelper.IsValidCultureCode` before anything is returned, and otherwise it returns null.

While I'm in the file I fix two other names in the middleware. `userAuthoritydistributedCache` gets the missing capital to become `userAuthorityDistributedCache`. `cultureRequestCulture` becomes `requestCulture`, because the extra prefix adds nothing. Those are purely local renames. The cache-key removal and the cookie-setting logic keep the same calls, including setting `context.Items["__AbpSetCultureCookie"]`.

Edge cases stay as they are. Only the first two parts are used if more than two are present. A single code sets both cultures. An invalid code in either position leaves the current culture alone. Any admin documentation or UI hint about the setting's format probably needs a check for the same reversed wording. A test should pin down the mapping so that this cannot drift again. "de;en-GB" must yield `Culture` de and `UICulture` en-GB. "de" must yield de for both. A value with an invalid code in either part must yield null.